The EF Core model snapshot for the migrations has drifted from the real entity configuration. The external analog and digital input plugin devices map their link to ShlDevice through composite keys instead of the single YshlDeviceId column, and AdminRightProfile points at an Admins collection on AdminRight. The snapshot should describe the current model correctly so that new migrations come out clean, without spurious schema changes.

Right now the model snapshot says the ShlDevice relationship for the external analog input plugin device uses a foreign key of PluginName, ValueInputNumber and YshlDeviceId. For the digital one it uses PluginName, PluginPin and YshlDeviceId. Those columns look like each entity's own composite primary key, not a reference to ShlDevice. The column that actually points at the device is probably just YshlDeviceId, and the constraint names fk_external_analog_input_plugin_device_lnk_shlDevice and fk_external_digital_input_plugin_device_lnk_shlDevice fit that. The snapshot also wires AdminRightProfile.Profile to a navigation called Admins on AdminRight, which the model probably no longer has, so the relationship should be configured with no inverse navigation. If the snapshot keeps these mismatches, the next generated migration will try to drop and recreate the keys and constraints.

I'm fixing the snapshot so it matches the current entity configuration. Cascade on the AdminRightProfile relationship, plus ClientSetNull and IsRequired on the two plugin device links, stay as they are. I still need to check that the DbContext configuration really does use YshlDeviceId alone and has no Admins navigation. The check is to add a throwaway migration and confirm its Up and Down methods are empty.